When a card limit activity is saved, the activation-method parameter carries the validation type instead of the activation method the user chose. Both parameters therefore always hold the same number, and the chosen activation method is lost. Each parameter should carry its own value.

The save adapter fills ActivizationMethodPeriod with (int)limitActivity.ActivityLimitValidateType. A comment admits that ActivityLimitsFlag is also taken from ActivityLimitValidateType, so the two parameters always match. Meanwhile the activity's LimitActivationMethodType is never sent. That looks like a copy mistake, not a design choice: the parameter's name is about the activation method, not validation. The fix is to read ActivizationMethodPeriod from LimitActivationMethodType and drop the comment, which would otherwise describe behaviour that no longer exists. ActivityLimitsFlag keeps its source. The other assignments nearby, such as the 1/0 conversion of ActivityControlPeriodReset and the time unit, stay untouched.

A test should give the activity two values that differ numerically, for example ReceivingFile as the activation method and DoNotValidate as the validation type. It should check that each parameter holds its own value, because matching values could hide the bug. The parameters are probably compared as decimals, so the test casts the enum values to decimal.